The scenario autoplay only starts the chapter once for the life of the process. If the scenario scene is built again, for example after the engine is reset or the scene is reloaded, it has a fresh scenario manager, but autoplay never starts the chapter on it. The run just sits there. Autoplay should start the chapter on whatever scenario scene is current, and should only touch that scene once its setup has finished.

Right now `ScenarioStart.Frame` keeps a static `started` flag. The first time the scene changer reports `IsSetupEnd` and the scenario scene is current, it sets the flag and starts `Play` on the manager singleton. After that it only checks the scene name before reading balloons and clicking. Because the flag is static and never cleared, a second build of the scenario scene never gets its coroutine. The flag says nothing about which manager it belongs to. Also, after the first start, frames during a later scene setup still reach the balloon and click code, since `IsSetupEnd` is no longer checked then.

I'll swap the boolean for a reference to the manager that is playing. Each frame will require `IsSetupEnd` and the scenario scene before anything else. When the current `ScenarioManager` instance differs from the stored one, I store it and start `Play` on it. A new scene therefore restarts playback without a separate reset hook that callers would have to remember. The alternative, clearing `started` from outside, spreads the knowledge around. The click then goes through that same local `manager`. Probably the singleton is non-null once setup has ended in the scenario scene. If it is null, the flow would go on to the message code, so that is worth a quick check. The `read` set still holds old message sets, which is harmless because new scenes have new objects. A test should reset the engine, build the scenario scene, play the shipped chapter to its end and check the exact message, reward and choice lines in order. It should also check that the fade ends fully clear.